In the session export to file, the local that holds the UTF-8 encoded CSV is named `text`, yet it holds bytes, not a string. It should be renamed so that the name matches what it holds. The write path and its behaviour stay exactly the same.

When the export mode is File, the session export builds a path from ExportFolder and ExportName.For, then encodes ExportText(session, Csv.FileSeparator) as UTF-8 into a byte array. That array goes to ExportFile.TryWrite through a lambda that calls file.Write on it. The result picks which popup message to show: the exported-file message with the full path, or the failure message with the error text. The local is called `text`, which suggests a string even though it holds a byte[]. This is the same kind of naming cleanup being done in other places, such as renaming `holder` to `count` and `chart` to `palette`.

I only rename it to `bytes`, and I change the one place where the lambda captures it. I leave the encoding, the separator and the popup logic alone. Only one reference to it exists, so nothing else has to change. Because no behaviour changes, a test only needs to confirm that the file export still writes the same UTF-8 bytes and still shows the same success and failure popups as before.